The MPC4 Series 2 waveform data parser is built on a different base class than the direct waveform parser and the spectrum data driver. Configuration handling can therefore drift between the three. All three should share one base and expose their entity-reference lookup in the same shape, so that code working across these parsers treats them uniformly.

Mpc4g2WaveformDataParser currently derives from Mpc4g2DataParserBase and implements IXnpDynamicDataParser. Its EntityReferences dictionary maps a device reference to a tuple named (entity, amplitudeOffset). The sibling parsers are moving onto Mpc4g2ConfigIdValidator, which probably carries the shared configuration-ID check. Leaving this class on its old base would keep it the odd one out. I refer to the new base by its full namespace, as the direct waveform parser does, so I don't need to add another using directive next to the existing configuration imports.

I also align the dictionary's value type with the spectrum driver: the first element becomes unnamed and the second is named factor. Element names are compile-time only, so lookups behave as before. Any caller that uses .entity or .amplitudeOffset has to switch to Item1 or .factor, and those call sites still need checking. The summary comment still calls the second element an amplitude offset, and it probably needs a look. I also need to confirm that everything Initialize and the parse path used from the old base still exists on the new one. A test should check that EntityReferences is still keyed by each entity's first device reference and still holds the same offset value, and that initialization and parsing still succeed.